The generated VB.NET entity classes sometimes fail to compile or come out wrong. A table with two foreign keys to the same parent gets two properties with the same name. Parent names with spaces produce invalid identifiers. Nullable reference types are emitted as "String?". Binary columns come out as "Byte[]" instead of VB's array syntax. The generated code should compile as is, without hand edits.

Today, for each foreign-key field, the generator emits a property named after Pluralization.MakeSingular of the parent table name, and it uses the same name as the type. When a table references the same parent twice (for example two columns pointing at a users table), both properties get the same name and VB rejects the class. Names containing spaces are not sanitized either. I'll take the class name from field.ForeignKeyTable.Singular with spaces turned into underscores. I'll count how many fields in table.Fields point at the same parent TableName. If there is more than one, I name the property after the column (also with spaces replaced) and keep the parent class as its type. If there is only one, the common case keeps a name derived from the parent's singular name. I'm relying on Singular matching the class name emitted elsewhere, which probably needs a check.

In the type mapping, AllowDbNull currently appends "?" unconditionally, which is invalid for String and byte arrays. Restricting it to type.IsValueType fixes that. GetVbTypeForType passes unknown names through unchanged, so "Byte[]" appears verbatim. Turning a trailing "[]" into "()" covers single-dimension arrays. Multi-dimensional arrays aren't handled, but that is acceptable here. Tests should cover a table with two FKs to one parent, a single FK to a parent with a spaced name, a nullable string, a nullable int, and a varbinary column.